In the WeiPai (伟牌) auction screen, only single-merchant bidding works. The other controls do nothing useful yet. Players cannot pay to summon the next merchant. They cannot have every merchant they have met sell again in one go. They cannot sell all the white cards in the result list at once, and they cannot pick up what is left into their card bag. Each of these should work the way the server defines it: with its price, its warnings ("没有可获取的伟牌" when nothing can be picked up), the money tip, and the merchant icons dimming or lighting, so the screen becomes usable end to end.

The existing test covers the single-merchant path on the WeiPai view. It bids, checks that 500 is taken from labelMoney, and then clicks an unmet merchant to get the server's "这位商人不在" warning. The merchant objects are named weipaiShangren with an index. The new flow summons "the fourth merchant" and has "the second" leave, which the new test checks as weipaiShangren3 lighting up to alpha 1 and weipaiShangren1 dimming to 0.2. So the indices count from zero. After the summon, weipaiShangren2 is the one not yet met, and the unmet-merchant click in the old test has to point there rather than at weipaiShangren4. That index probably falls outside the merchants the view actually has once the summon logic is real.

What is missing is the wiring of the other controls to server calls. OnPressZhaoHuan should charge the summon price, which the test expects to be 1000. It should then refresh which merchant icons are lit. buttonOperation2 should make every met merchant sell once. In the scenario the test builds, the first and fourth merchants sell, and labelMoney falls by a further 5000. Two result rows appear, one white and one purple. The rows may arrive asynchronously, so the test waits on the second row's name rather than assuming it is there at once. buttonOperation3 should sell all white rows, show a rising tip reading "获得金钱:500", and credit the money back. buttonOperation4 should pick up every remaining row into the bag and empty the table. On an empty table it should show the server's "没有可获取的伟牌" warning instead of silently doing nothing. buttonOperation1 opens the card bag view.

I prefer to take prices and warnings from server responses rather than computing them in the view. The old test already trusts the server for the unmet-merchant message, and keeping money in step with the server avoids drift. Edge cases worth covering are picking up with nothing in the list, and the list shrinking to just the purple row after the white sale. After the pickup, the purple card can land in any of the bag's eight slots, so the check scans pack0 through pack7. Other files, probably the view script and the network handlers, still need a look to confirm the operation buttons map as I expect.

The new test should pin down several things. It should check the empty-pickup warning and the summon cost with the icon alphas. It should check the combined sell-again cost and the row names. It should check the sale tip text, the refund and the remaining row, and that the table empties after pickup. It should check that the purple card shows up in the bag. Finally, closing both the bag view and the WeiPai view should leave no WeiPaiViewScript behind.